All-day reminder emails have a malformed subject line. The event's subject runs straight into the all-day text with no space between them, producing something like "Call supplierAll Day Activity: …". This affects both single-day and multi-day events. Users see a sloppy, hard-to-read subject in their inbox, and the reminder cache log stores the same broken text.

The subject should read "subject, a space, then the all-day text and the date or date range". The calendar test suite should cover all-day reminders so this formatting stays correct.

In Calendar, the all-day branch builds `.subject` from four pieces joined directly: `sCalendarMessage`, then `u.OverrideNull(rowMeeting("Subject"))`, then `sAllDayMessage` and the long-form date. It takes the partial-all-day path when the start's local date is earlier than the end's local date, and in that case adds " to " and the end date. Neither path puts a separator between the event subject and `sAllDayMessage`, so the words collide. The timed-meeting subject is built elsewhere and reads fine, which is probably why nobody noticed. The existing test `DueReminderIsMailedInUsersZoneAndLogged` only exercises a timed calendar event with `AllDayEvent="0"`.

The fix is to insert " " after the subject in both assignments. I could instead put a leading space inside the all-day message text itself. However, that text is probably shared or localized, and changing it would affect anything else that uses it. Both concatenations already sit next to each other, so adding the separator at the join is the smallest and most local change. It leaves the rest of the subject, including " to " and the date formatting through `u.FormatDate` with `LongDate`, untouched.

To pin this down I'll extend the existing test rather than write a new one, because it already sets up company 7, user 5 and the Eastern zone (index 35). I'll add two rows with `ActivityKey` 61 and 62 to the due-reminder result, using the same `SendTime`. Since these are activities, the job will call `sptActivityGetReminders`, so the script needs a reply for that proc. It returns organizer Bob, the subject "Call supplier" and `AllDayEvent="1"`. Row 61 runs from 05:00 to 20:00 UTC on March 10, which stays on one local day in Eastern and should take the single-date form. Row 62 runs from noon UTC on March 11 to noon on March 13, so its local dates differ and it should take the " to " range form. That gives one case for each branch.

Adding these rows breaks two assumptions in the current assertions. The user now receives three mails, so `Assert.Single` over `JobHarness.MailFiles(sTo)` would fail. I'll load all the mails and use `Assert.Single` with a subject predicate to find the design-review mail, then keep the existing checks on From and the HTML body. Likewise, `sptReminderCacheLogInsert` is now called three times. I'll assert the full sequence of `@EmailSubject` values, then take the first call and keep checking its `@CalendarKey`, `@UserKey` and `@SendTime` as before.

The expected activity subjects are "Activity Reminder: Call supplier All Day Activity: " followed by the date or range. I'll compute each date in the test by converting the UTC value to Eastern and formatting it with en-US "D". That way the expectation follows the same zone conversion instead of hardcoding a weekday string. This relies on en-US "D" matching what `u.FormatDate` produces for `LongDate` under the company culture, which I still need to confirm. The sequence assertion also assumes the job processes the reminder rows in result order: calendar first, then 61, then 62. That is probably true but worth checking. If it fails only on order, the ordering is worth understanding before loosening the test.

I'll update the test's summary to mention the two all-day activity reminders and the space after the subject. Other work going on at the same time, such as the task-reminder assignee reset in Support, is independent and doesn't touch this subject formatting.